The window-placement service holds a service provider but offers nothing, so callers cannot read or save a window's placement through it. It should let callers fetch a window's stored placement by name and store a placement. Each call should use its own scope, so the service can be held long-lived.

Right now WindowInformationService only keeps the IServiceProvider handed to its constructor and exposes no members. The storage that really reads and writes placements, WindowInformationStorage, is probably scoped. A long-lived holder therefore cannot take it as a constructor dependency without keeping a stale scope alive. Other services avoid that by calling RunInNewScope on the provider, as AppInfoService and the user-variable StorageManager do. I do the same, so each get and each store opens a fresh scope, resolves the storage, makes one call and disposes it.

I add two thin pass-throughs: one returns a WindowInformation by name, and one stores a given WindowInformation. I bring in the dependency-injection namespace for the extension and update the summary. What happens for an unknown name is up to the storage and still needs a look. A test should store a placement, read it back by name through separate calls, and get the same values.